Lottery draw IDs can collide within one year: two different draws, such as January 12 at 12:00 and November 2 at 12:00, get the same game ID. Looking a draw up by its ID can then return the wrong draw. Every draw in a year needs an ID of its own.

Right now GetDateTimeStr joins the year, month, day and hour with no padding and no separators. GetGameID then appends the config id to that string. Because the parts have no fixed width, different dates run together into the same digits. January 12 at 12:00 gives the year followed by "11212", and so does November 2 at 12:00. GetData(GameID) then cannot tell the two draws apart. This shows up when an old save catches up across many draws, for example a round saved on January 11 of last year. I could add separators, but padding month, day and hour to two digits each also fixes it. That keeps the string purely numeric and fixed-width, and it sorts in time order.

With a four-digit year and a fixed-length prefix, the appended id stays unambiguous even when it has several digits. Midnight becomes "00". The comments with the worked example need updating to the new form. IDs already stored in old saves keep the unpadded form, and I still need to check whether anything compares stored IDs with freshly built ones. A test should restore a save from January 11 of last year. It should take the draw at the index for November 2 and check that GetData with its GameID returns the November 2 12:00 draw, not the January 12 one.